The weightdisplay field in the EPL print template builder truncates the command using the raw element text's length rather than the cleaned command's length. Labels come out wrong, or building throws when the two lengths differ. The command should always lose exactly its last two characters.

In the weightdisplay branch, dictionaryLine holds the command text after cleanup. It is then cut with Substring(0, element.Value.Length - 2), so the bound comes from the raw element text, not the string being cut. The two lengths can differ. If the raw text is more than two characters longer, Substring throws. If it is shorter, the cut keeps too few characters and the R or N reverse flag lands in the wrong place. Either way, the label text sent to the printer is wrong.

The fix measures the same string that gets cut, using dictionaryLine.Length - 2. I'm not adjusting the raw-length formula by some offset, because the difference between raw and cleaned text probably isn't constant. The comment needs to say "cleaned command text" too. A dictionaryLine shorter than two characters would still throw, which is worth checking. A test should build a weightdisplay element whose raw text length differs from the cleaned command. It should check that the output is the cleaned command minus its last two characters, followed by R for highlighted or N otherwise, then the quoted value.